Binary operators between built-in types cannot be bound today. Operands are never promoted to a common numeric type, and the predefined equality operators are missing, so comparisons get no bool result type. Arithmetic, comparison and logical expressions on int, uint, long, ulong, float, double, decimal and bool should resolve and type-check with standard promotion, and equality should yield bool. Without this, ordinary expressions fail to compile.

The stage setup registers the core types, ending with ReleaseType and h6S4KXpChm4. It never fills the slots that binary binding draws on: the promotion types, the ordered candidate list, and the table of predefined operators. BinaryExpression is getting a real resolve step (operands, then BindBinary) and an emit step, and equality is starting to set its Type to Boolean. Both depend on that table being filled. I could build these lists lazily inside the binder. I prefer to fill them here, next to the other built-in types, so every consumer sees the same TypeInfo instances from the stage.

Order matters, because BindFallback takes the first common type in the candidate list. So I list the types from narrowest to widest, with Boolean last. That way bool only serves its logical operators and never wins over a numeric type. The promotion rewrite now returns early for a Boolean left operand, not an Object one, which fits this ordering. Each type gets one entry that pairs the type with BinaryOperator.EqualityMask and a Boolean result. Object is not in the table and probably still falls back to reference comparison. Tests should pin down several things: mixed int/long arithmetic promotes to long; a constant operand is converted to the promoted type; == on two numbers has type bool; logical and/or short-circuit; and an operator with no match reports diagnostic 19.